The query field that holds a team number is named `_flagFilter`. It reads like a bitmask or a set of flags, but it is a team id: `Filter<TR>(int team)` writes it, and the map-object scan uses it to choose a team's storage. Please rename it so the name matches what it holds, and keep query behaviour exactly as it is.

`CQuery` stores the argument of `Filter<TR>(int team)` in a public field called `_flagFilter`. `Copy<TR>()` carries it over to the new query. The scanning code in the map-object class reads it: when it is greater than 0 it picks `_storage1` if the value is 1 and `_storage2` otherwise, and skips the tile grid. Nothing about that is a flag, so the name misleads anyone reading the filter logic. I'm renaming it to `_teamFilter` in the declaration, in `Copy`, in `Filter` and at every reader. I'm not changing it to an enum or a property, because that would change the public shape and the behaviour when the goal is only clarity. The field is public, so other places may touch it. I need to grep the whole project, since any missed use fails to compile.

While I'm in the map-object code, the unclear local `once` in the free-tile sort becomes `byDistance`. Nothing else in that method changes. Tests that exist for team-filtered queries should pass without edits: team 1 returns from `_storage1`, any other positive value from `_storage2`, and 0 still falls through to the normal scan.